The build produces compiler warnings and analyzer noise across the view pages. There are exception variables that are caught but never used, locals that are assigned and then ignored, a redundant ToString() on a string path, and an over-qualified type name. The goal is to clear this clutter with no change in what users see or in how the app behaves.

In this page the photo handler stores `file.Path.ToString()`. That path is already a string, so the call does nothing. Two catch blocks in the photo flow bind `ex` only to copy `ex.Message` into a local `val` that nothing reads. The save method's catch does the same with `err`. Each of these produces an unused-variable warning. The `Update` object is also written with its full `ReliefCenetersApp.Model.Update` name. The shorter form probably resolves to the same type through an existing using, but I need to confirm that before relying on it. If it doesn't, the short name won't compile or could bind to something else.

The cleanup is mechanical. I make the catches use the parameterless `catch (Exception)`. I keep the type filter rather than switching to a bare `catch`, so the meaning stays exactly the same, and every catch still shows the same alert text. The sibling pages get the same treatment, along with some dead locals and collapsed connectivity checks. There is no new logic to test, so a clean build with fewer warnings is the main check. I should also manually confirm that the photo preview still receives the full path and that a failing save still returns 0 after the alert.